Several test classes each carry their own private helper for inserting a body row into the Upload table of the nlis-Interface database. Each one fills in a slightly different set of columns and builds the kill date differently. Free-port lookup for loopback listeners is also copied between test classes. This duplication makes the tests harder to keep in step with the Upload schema.

Every test should seed bodies in one consistent way. Each test must still be able to choose the kill date, hold and upload flags it depends on.

In this storage test class, a private static AddBody(Storage, Body, Hold) builds a raw insert into Upload. It hardcodes IndexKey as '120240105' plus the body, ProcChain '1', KillDate '20240105', and UploadFlag 'N', and takes Hold from the caller. The other test classes have their own variants. Some use today's date, some add KillTime, RFIdentity, NLISIdentity, PIC and the validation columns, and one sets UploadFlag 'X'. I want every class to go through one shared helper on TestFolder. That helper takes body, RFID, NLISID and PIC, plus an optional kill date, hold and upload flag, so I can delete the private copies.

Here the tests depend on specific values. QueriesRunTheJetDialect filters on killdate = '20240105' and expects bodies 9, 10 and 100 ordered numerically. RowsAreFoundUpdatedAndDeletedThroughTheBuilder looks rows up by BodyNumber, and CompactKeepsTheData reads the BodyNumber of the first row. So every call must pass '20240105' explicitly rather than rely on the default date. Body 9 must still be inserted with Hold 'Y', and the others with 'N'. RFID, NLIS identity and PIC carry no meaning in these tests, so I pass empty strings.

The shared helper writes through TestFolder.Storage("nlis-Interface") on its own. The tests still query through their local storage, obtained with the same name. I need to check that both point at the same database file, so rows inserted by the helper are visible to the local manager's queries and to the compact. I also need to check the extra columns the shared insert fills, probably KillTime among them, against the Upload schema. The existing assertions are enough as the test: the CLng ordering, the builder update and delete, and "7" surviving the compact.